Starting the shell with diagnostics enabled has no visible effect today. The unified device manager's diagnostic view cannot be opened, because no command for it appears in the application's content. When the shell starts with diagnostics, a command that opens that view should be offered. Without diagnostics, nothing should change, so that ordinary users never see it.

Right now CreateApplicationContent evaluates StartupInfo.IncludeDiagnostics and throws the value away, so the context receives nothing either way. The helpers for the diagnostic window are already here: ShowDiagnosticExecuted, CanShowDiagnostic and CreateDiagnosticView. Nothing connects them to the shell. I will make a single ShellRelayCommand a static field, since the command definition does not vary per call. Its UniqueId is stable and its label comes from Resources.Strings.UnifiedDeviceManagerDiagnosticView. I add a ShellCommandInstance for it only when IncludeDiagnostics is true.

The parameter has to be shaped the way CanShowDiagnostic reads it. I think that is a BaseCommandParameter wrapping another one whose Parameter is a FeatureToggleItem built from the same label and set to true. I still need to check in CanShowDiagnostic that this nesting matches what it unwraps. If it does not, the command would show but stay disabled.

A test should check three things. With diagnostics on, exactly one command with that unique id is added. With diagnostics off, the context gets nothing. Its can-execute check should succeed with the parameter as built.